Running several conversions with the same converter instance carries settings from one job into the next: an earlier cut, subtitle, cover or effect can still show up in a later command. Several other things also go wrong. Combined video filters (deinterlace, rotation, effects, subtitles) lose all but one. NVENC H.264 overrides codecs other than libx264. Cover and DLL paths containing spaces break. The delayed copy lands in the working directory instead of beside the output. A progress line with "size=N/A" fails to parse. Every job should build its command and output from its own settings.

The command is assembled from many fragment fields such as VCodec1, subtitle1, cover1, vidRotate1, EffectBW1 and yadif1. SwitchAdd only ever assigns a fragment when its setting is non-empty and never clears it. So if a second job on the same instance has no subtitle or no cover, the previous job's fragment is still appended. StartVideos and EndVideos behave the same way, and EnableCut is only ever set to true and never back to false. My fix is to reset every fragment at the top of SwitchAdd. I will also assign EnableCut directly from whether both StartCut and EndCut are given, and blank StartVideos and EndVideos before the cut options are rebuilt. Resetting at the start of each job is simpler and more complete than trying to undo things after a job finishes.

The video filters are the second problem. yadif, rotation, fade in and out, black-and-white, brightness and subtitles each produce their own "-vf ..." fragment, and ffmpeg keeps only the last -vf it sees. I will collect the non-empty ones after HWAcc has run, so that the yadif chosen there is included. If there is more than one, I strip the leading "-vf " and surrounding quotes from each, join them with commas into a single quoted -vf, and store it in vidRotate1. The other fragments are emptied. A single filter stays as it is. For this to work, yadif can no longer live in interlace. The interlaced-scan and AMD VCE branches will write yadif1 instead, and yadif1 goes into the final concatenation before interlace. The audio-only fragments are not touched.

NVENC H.264 currently swaps in h264_nvenc regardless of the requested codec. I will guard it with VCodec == "libx264", which matches how the NVENC HEVC branch is already conditioned.

Paths also need quoting. Both cover branches and the regsvr32 argument concatenate the raw path, so a space splits it. I will wrap them in macska, the quote wrapper. However, StartEncode clears the quote wrapper on the first pass, and because that is the instance field, later jobs lose their quoting too. I will shadow it with a local copy at the top of StartEncode. The first pass then clears only this job's copy.

Delay receives FFMpegOutFilename, which today holds just outputName. Combined with GetFileNameWithoutExtension, the "_delay" file is resolved against ffmpeg's working directory. I will store the full outputPath instead and use Path.ChangeExtension(Inputfile, null), so the copy lands beside the finished file. FFMpegOutFilename probably has other readers that expect a bare name, and those still need a look. The progress parser also crashes on "size=N/A", because the size match is then empty and double.Parse fails. When size is empty I will treat it as 0. I will also clear FFmpegProcessOut at the end of the routine that reads it. That routine is probably ffprobeInfo, and clearing it means a second file is read from its own output rather than an accumulation.

Tests should pin down several things. A second encode without a cut must produce the full-length file. A vDelay run must create "out_delay.mp4" in the output directory. A fake ffmpeg that prints a "size=N/A" line between the others must still reach completion. A second ffprobeInfo call on the same instance must report the new length. A command with rotation plus subtitles should carry exactly one -vf.